The IRS 1099-R XML transmission files this code produces have two faults. First, the xsi prefix is bound to the XML digital signature namespace instead of the XML Schema instance namespace, so the schemaLocation attribute has no effect and validators reject or ignore it. Second, the transmitted recipient count in the manifest always stays zero, because the step that goes back and fills it in after all submissions are written never finds the element. Both the first file and any follow-on files in a multi-file run need a correct xsi binding and the real recipient total.

The writer opens an IRS1099R root element and declares a default xmlns of the xmldsig URI. It also binds xmlns:xsi to that same xmldsig URI. The xsi prefix is meant for the XMLSchema-instance namespace, and xsi:schemaLocation means nothing to a validator unless xsi points there. I need to change that URI in both spots where the root element is written, the initial file and the later one that reuses the same setup, so the two outputs match.

The count problem is in the reload-and-patch step. As the existing comment says, the recipient total isn't known until every submission is composed, so the code reloads the file and looks up the node through a namespace manager that maps "ram" to the default namespace URI. The XPath asks for ram:Transmission/ram:TransmittedReceiptCnt, but the count element probably sits under the transmission manifest element, IRSTransmissionManifest. No node matches, the null check skips the write quietly, and the count stays 0. I'll point the path at IRSTransmissionManifest in both places. The "ram" mapping already matches the default xmlns, so it stays as it is. I should check in the manifest-writing code that the parent element is really named IRSTransmissionManifest and that the count is its direct child. If it's nested deeper, a // search from the manifest would be needed.

The null guard hides this kind of mismatch. I'll leave it, but a test should catch it. The test should generate a file with a known number of recipients, reload it, and assert two things: TransmittedReceiptCnt equals m_totalRcpntCnt, and the xsi prefix resolves to the XMLSchema-instance URI. It should run the single-file path and the follow-on path separately, since each does its own patching.